Export validation today has no check that Amazon EC2 account keys actually give access to EC2. It also has no check, before an export starts, that the export makes sense: a virtual standby export should not include volumes the machine no longer protects, and recovery points whose exported volumes lack a base image cannot be turned into a machine. Both problems should be caught up front with a clear error, not partway through a failed export.

The service bootstraps its Unity container by registering each export validation factory against its interface: Windows Azure, virtual standby, VirtualBox, VMWare, plus the CPU-settings and export-location validator storages. I am adding two factories. One is for EC2 credentials: its validator asks the account's region for its availability zones, falling back to us-east-1 when no region is set, and rethrows Amazon's refusal as an ExportException. The other decides whether an export can start. I am keeping the existing pattern of a factory that hands out ValidatorBase instances, not newing validators up where they are used, so callers stay testable and the validators get their providers from the container.

If the registrations are missing, any consumer that takes IEC2ValidationFactory or ICanStartExportValidationFactory in its constructor will fail to resolve. So the registrations belong next to the other validation factories. CanStartExportValidationFactory needs IAgentsProvider and IRecoveryPointsProvider, which are probably registered elsewhere in this bootstrapper; I still need to confirm that. Callers that should actually run these validators also still need a look. A test should resolve both interfaces from the configured container and get the concrete types.